When a bill in an import has no detail rows, the row cursor does not move past it. The next bill then starts reading at the same row, which shifts and mislabels the results and error messages for every later row. Empty bills should take up one row so that the bills after them line up.

The loop reads bills from resultData starting at beginBillIndexRow. After handling each bill, in both the DataProcess failure path and the error path that sets returnid to -2 and errmsg, it moves the cursor forward by Details1.Count plus Details2.Count. A bill with no details in either list adds zero, so the cursor stays where it is. The next bill begins on the same row, and later error messages land on the wrong rows. The success path already checks for both lists being empty and clears errmsg on the current row, but it does not advance either.

The fix I have in mind is to advance by exactly one row whenever both counts are zero, and to do this in all three places before or alongside the normal increments. A cleaner alternative would be to compute max(1, total) once, but the code already advances the cursor separately in each branch, so a local guard in each branch keeps the change small. I still need to confirm that an empty bill really occupies exactly one row in resultData. A test should cover an empty bill between two normal bills, once for each path, and check that every returnid and errmsg ends up on the correct row.